The slope calculations in the black-hole pull code and the ground-tile foot checks wrap the whole division in a redundant outer pair of parentheses. This is repeated across many character classes. It is visual noise in code that is already dense. Make these expressions read cleanly without changing any behaviour.

In this file, the isBlackHoled branch computes m as the rise over run between Position and kandar.blackHolePos. The ground loop computes m from each GroundTile's pointA and pointB. Both wrap the whole quotient in an extra pair of parentheses that does nothing, because the assignment already takes the full expression. The same pattern appears in the sibling classes, under names like slope, angular and sloap. I'm cleaning all of them in one pass so the style stays consistent, rather than touching only this file.

I'm dropping only the outermost pair and keeping the inner groupings around numerator and denominator, since those set the order of operations. Where a denominator carries its own doubled parentheses, as with angular, I'm leaving it alone to keep the edit minimal. Division semantics, including the vertical-tile case where X values match, stay exactly as they are. A test can assert that the computed slopes and ground snapping are unchanged, but building and playing through a level is probably enough.